The bonus award screen builds its message in a throwaway local variable and only then copies it onto the label. That adds a step for nothing. The text should be formatted straight into the label, so the code reads as directly as the matching currency-label update, and nothing the player sees should change.

In GetBonusValue, the code finds the GCManager-tagged object and gets its GameCenterR8 component. It then formats "REACHING {0} SCORE, YOU'RE AWARDED {1} RACER 8 COINS" from iBonusLevel and iBonusCoins into a local pText, and only afterwards assigns pText to pBonusText.Text. The local is used once, so it is just noise. The same kind of single-use temporary is also being removed from the soft-currency label update, where the clamped value goes straight into ToString().

I'm assigning the string.Format result directly to pBonusText.Text, keeping the format string and its arguments exactly as they are. I'm leaving the coin-awarding logic after it alone: it still adds iBonusCoins to SoftCurrency on every new instance. That ordering stays too, because the text is still set before the currency changes.

This is purely cosmetic, so there are no new edge cases. Any test only needs to confirm that the label text for a given bonus level and coin count is unchanged.